When a value is parsed with a culture, the regex builds its decimal separator from the currency format, but Double.Parse reads the value with the number format. In cultures where the two separators differ, values are matched wrongly or fail to parse. The regex should accept the same separator that parsing expects.

When the culture is set, the regex setup reads culture.NumberFormat and takes CurrencyDecimalSeparator, escapes it, and inserts it into the value group, which matches an optional sign, digits, and then optionally the separator and more digits. The comment already notes that the matched text is later handed to Double.Parse using the number format. The two separators agree in most cultures, which hides the problem. In cultures where they differ, the regex either stops the match at the number's real decimal separator or accepts a character that Double.Parse will reject. I use NumberDecimalSeparator so the pattern and the parser follow one rule. I don't try to accept both separators, because that would only let through text that Double.Parse then refuses.

The value is still passed through Regex.Escape, so a separator that has special meaning in a regex stays literal. I'll check whether any other regex built in this method, for example one for units or exponents, also reads currency fields. A test should build a custom culture whose CurrencyDecimalSeparator and NumberDecimalSeparator differ. It should assert that a value written with the number separator is matched whole and parses to the right double. It should also cover an invariant-culture case, so ordinary behaviour does not change.